The fire-control script for the ball launcher uses names that say nothing about what they hold. The raycast result for the laser sight is called `hit1`, which reads like a copy of the general `hit` field, and the spark trail spawned under the fireball is held in a local called `fire`. Both make the laser and fireball code harder to follow and easy to mix up. The names should say what each thing is, with the launcher and laser working exactly as they do now.

In the laser update, the script raycasts from `FirePoint.position` along `Laser.transform.up` for up to 1000 units, skipping layer 9. It stores the result in the private field `hit1`. From that result it takes the laser hit point, scales the beam's y to half the distance less 2, and places it halfway along. A second field, `hit`, sits right next to it, so `hit1` reads like a spare copy of `hit`, not the laser's own result. Elsewhere in the fire logic, the spawned `SparksTrailEffect` goes into a local called `fire` and is parented to `Fireball`. That name could be taken for the fireball itself.

I'll rename the field to `laserHit` and the local to `sparksTrail`. The field is private, so only this class uses it. I still need to search the file for every use of `hit1` beyond the raycast block, or it won't compile. The local is used in only two lines. I could fold `hit` and `hit1` into one field, but that would change which raycast result lives where, and `hit` is probably used by other raycasts in the script. A plain rename has no effect on behaviour. Other scripts in the same clean-up get similar renames, such as the glass-break component and the tutorial lookups in the camera script.

Nothing observable should change. A check only needs to confirm that the project compiles and that, in play, the laser still stretches to the hit point with the same scale and position. The spark trail should still spawn at the fire point offset and follow the fireball.